Two local variables in the faceplate slot management code have misleading names. While looking for a slot, the code stores the owner window's screen in a variable called `owner`, which sounds like it holds the owner window itself. In the lookup of the currently active faceplate, it stores a faceplate in a variable called `unPinnedSlot`, which suggests a slot object and an unpinned state. The code should read correctly without changing what it does, so that later edits to the screen and slot logic do not start from a wrong reading.

In the show path, the code takes the handle of `faceplate.Owner` and passes it to `WinForms.Screen.FromHandle`. The result goes into a variable named `owner`. That value is then passed to `AddScreen` and otherwise used only for its `DeviceName`: to check `FaceplateSlots`, to walk the slots looking for an empty one, and to pick the slot with the oldest `ShowTime` to evict. Because `faceplate.Owner` sits right next to it, the name `owner` reads as the window, not the screen. I'm renaming it to `ownerScreen` so each `DeviceName` access clearly refers to a display.

The loop over `FaceplateSlots.Keys` that finds the active faceplate has a similar problem. It picks the first non-empty slot whose `Faceplate.IsActive` is true, takes `.Faceplate`, and returns it if it isn't null. The variable is called `unPinnedSlot`, yet it holds a faceplate, and the filter says nothing about pinning. I'm renaming it to `activeFaceplate`, which describes exactly what the filter selects.

I considered also renaming the loop variable `unPinnedSlotKey`, since it is really a screen device name. I'm leaving it as it is to keep this change small. Both renames are local to their methods, so nothing outside them needs to change. Behaviour stays exactly the same: the same lookups, the same `OrderBy(s => s.ShowTime)` eviction choice, and the same return value. No new test is needed beyond the existing ones still passing, and a build would confirm that no other reference to the old names remains in those scopes.